The config readers for ServiceURL, LocaleId and WritePassword build a throwaway empty string only to call GetType() on it, and some add redundant casts on ToString(). The same idiom sits in two places. It should read plainly while behaving exactly as before.

Each accessor creates an empty local string, called dummy in this file and Str in the other. It exists only to be passed as dummy.GetType() to AppSettingsReader.GetValue. That is just a roundabout typeof(string), so I'll pass typeof(string) directly and drop the locals. The try/catch that turns a missing key into null, which the ServiceURL comment describes, stays as it is. In the sibling file the return statements also wrap val.ToString() in extra parentheses, and two of them add a (string) cast. ToString already returns string, so those go too.

The type argument is identical, the null checks remain, and the missing-key path is unchanged, so behaviour should not move. I'm keeping both copies in step rather than merging them into one helper. Merging is a bigger change and would need a look at who calls which. A test could pin down that a present key returns its value and a missing key yields null for each of the three settings.